Deleting a charge sheet by its number removes only the first matching master row. If several master records share that sheet number, the others are left behind as orphans next to the deleted detail lines. Deleting a sheet should remove every master row with that number.

Right now the delete path trims `sheetNo` and passes the single result of `FirstOrDefault(x => x.sheet_no == sheetNo)` to `Remove` on `t_fm_charge_master`. When more than one master row carries the same sheet number, only one of them goes, and the rest stay while their detail lines are loaded and handled below. When nothing matches, `Remove` gets null, which probably throws. I want to filter with `Where` on the same exact comparison and pass the whole set to `RemoveRange`. That covers duplicates, and it simply removes nothing when there is no match.

I am keeping the master comparison exact on the trimmed value, as the comment says, and not copying the in-memory trim used for the details. That part is a separate behaviour. A test should set up two master rows with one sheet number, run the delete, and check that both are gone. A second test should delete a number with no master row and check that it completes without an error.